In the Tags Shipped report, opening Tag Detail for a selected row shows the assembly name where the job number belongs, so "Job #" repeats the assembly. The detail view should show the row's real job number, so users see which job the tag belongs to.

Right now, when a row in gvReportList is selected, the handler builds the values for the detail view from the grid. selectedJobNum is read with GetRowCellValue on colAssembly, which is the same column selectedAssembly reads. So the job and assembly values are always the same. This looks like a copy-paste slip. The handler already has selectedRowData, the typed dsTagData.TagDataRow for that row, and the TagData table has a JobNbr column. I'll take the job number from selectedRowData.JobNbr. I could add a job column reference to the grid instead, but the report grid may not even show a job column, since the user types the job into txtJobNum. The typed row is there either way.

One edge case is that the typed JobNbr accessor may throw on a DBNull. Rows that come from the Core probably always carry a job, but that still needs a look. A test should search job 12345, open Tag Detail on a row, and assert that the job field says 12345 and does not repeat the assembly.